The course marks report builder is hard to read because its local names do not say what they hold. `ms` is the course's mark system config. `period` is really the page header title, which is easy to confuse with the `_period` field. `pupil1`, `subject1` and `lvAvg` are XML elements whose roles are unclear. `subjectCount` is not a count of subjects at all. I want these names, and the related comment, to describe what each thing actually is. The report's XML output must stay exactly the same, because templates depend on it. Sibling report classes are getting the same cleanup.

The report constructor reads `_courseViewModel.MarkSystemConfig` into a local called `ms`. It uses that local three times: once to look up the mark system by `MarkSystemTypeId`, and twice to cap `_maxDigitsDisplay`, where anything above 5 becomes 4. Then `CreateXml` builds the document. It picks a header string ("Фамилия" when `_period` is 0, otherwise "Marks") into a local named `period`. It appends a "Pupil1" container and a "Subject" element with Id "All" for each pupil's combined mark. For the class it appends an "All" average element. It also keeps a running integer that starts at the length of the "FullName" attribute and is fed through `CalcHeaderHeight` for every subject name. That integer is finally written, multiplied by 8, as "maxSubjectText".

The trouble is purely one of naming. A local `period` that holds a title, sitting beside a `_period` field that really is the period, invites mistakes whenever someone touches the header logic. `subjectCount` suggests the number of subjects. In fact it starts at a placeholder length, and the comment above it talks about widths. It is probably the running maximum name length that `CalcHeaderHeight` returns, so I'll call it `maxNameLength`. I'll also reword the comment beside the `* 8` so it names that variable and no longer speaks of "the count". `pupil1`, `subject1` and `lvAvg` read like auto-generated numbering. They will become `pupilListElement`, `allSubjectElement` and `allAverageElement`, which match the element each one creates. `ms` becomes `markSystemConfig` and `period` becomes `title`.

I'm keeping this strictly to local identifiers. I could also rename the XML element names themselves, such as "Pupil1" and "maxSubjectText", since they look just as odd. But those strings are what the report templates bind to, so changing them would be a behaviour change rather than a cleanup. The same goes for the header strings and the digit cap. I'm also not restructuring the loop. For example, "maxSubjectText" is appended to `items` once for each pupil who has subjects, and moving it out of the loop would alter the output. That is a separate decision and does not belong in a rename.

The risk in a rename like this is a missed occurrence or an accidental capture. In particular, `title` and `maxNameLength` must not collide with anything already in scope. `allSubjectElement` has to be the element whose `InnerText` gets the combined mark's `DisplayValue`, not the per-subject `subjectRoot`. `allAverageElement` must still receive both the "All" child text and the `Id` attribute. The constructor's three uses of the config must all point at the new name. The compiler will catch most of this, but I'll read each block once to confirm the semantics are untouched.

Sibling report classes are getting the same treatment in the same pass. In the general marks report, `xmlElement1` becomes the root element and `str` the title. In the chart-based report, `l1`, `subj` and `sas` get descriptive names. Another report's `report` local becomes `section`. None of these touch the emitted XML either, so the whole set can be reviewed as one naming-only change. Further report files probably follow the same pattern and still need a look for stray references.

For testing, the useful check is that the generated XML is byte-for-byte identical to what it is today. It should be compared for a course with pupils and without them, for `_period` both zero and non-zero, and for a mark system whose `Digits` is above 5 as well as one at or below it. A golden-file comparison of `MainDocument` after `CreateXml` pins this down. The assertions should also cover that the "maxSubjectText" value and the "All" subject and average elements come out unchanged.